Encrypted messages do not always come back intact. Text with non-ASCII characters is mangled in the GCQ string round-trip. A plaintext whose length is a multiple of the AES block size, and whose tail looks like padding, loses bytes after decryption. Every input should decrypt back exactly.

There are two separate faults. First, EncryptGCQ turns the string into bytes with Encoding.ASCII, and the test and the example decode with ASCII too. Any character outside ASCII becomes '?' before encryption ever happens. Switching all three places to UTF8 fixes this without changing anything for ASCII text. Second, the encryptor sizes its output as AlignToBlockSize(Math.Max(inputLength, 1), blockSize). When the input is already block-aligned, that leaves no room for a padding block. The decryptor probably strips trailing bytes based on the last byte, so an aligned input ending in something like 0x01 gets truncated.

Sizing with inputLength + 1 means there is always at least one padding byte. Empty input still aligns to one block, and unaligned lengths round up to the same size as before. Only aligned inputs grow by a full block. That changes the ciphertext length for those inputs, so I need to check that any existing expected vectors are not block-aligned. The test should round-trip sixteen bytes of 1 after resetting both the encryptor and decryptor. The check that rejects a 15-byte ciphertext should stay in place.